Several public members across the app carry misspelled names. The geolocation cancel method is spelled CancelLocaltion on the geolocator service interface, its Android implementation and the view model. Other view model members are misspelled too: ModifyPassowrd, AssingResult and LoadMoreVisibiity. There is also a local template variable named dataSchdeduleTemplate. These typos make the API awkward to discover and search, and they invite new callers to copy the wrong spelling. The names should be spelled correctly everywhere, with no change in behaviour.

On the scheduler page, tapping _nearLocationLabel calls ViewModel.CancelLocaltion. That method gets IGeolocatorService from DependencyService and calls the interface's CancelLocaltion. On Android, that cancels singleListener if it is not null. The misspelling sits on the interface itself, so it is part of a contract that every platform implementation has to match. The same page also builds one DataTemplate, stored as dataSchdeduleTemplate, and shares it across the scheduler, recommended and near list views. The comment above the Android-specific label text repeats the misspelled method name as well.

I am doing a plain rename and not adding correctly spelled aliases next to the old names. Aliases would leave two names for one operation, and nothing outside the app should depend on these members. The renames have to land together, or the build breaks. That means the interface, the Android geolocator, the view model and every page that calls these members, including this one. Any other platform implementation of IGeolocatorService, such as an iOS one, probably needs the same rename, so I will search the project for every CancelLocaltion. The comment gets corrected so it stays accurate. I also still need to check the string bindings: if LoadMoreVisibiity is bound by name somewhere, a missed binding string would fail silently at runtime and not at compile time.

There is nothing new to unit-test, since behaviour is unchanged. The real checks are that the solution compiles on each platform and that tapping the near-location label still cancels an in-progress location request. A quick search should also confirm that no old spelling remains, including in binding strings.